In the settings screen, the push, open-profile and KakaoTalk-message toggles can end up showing the wrong state. When the server confirms a change, the stored flag in the user info is simply flipped rather than set to what the user asked for. If a confirmation arrives twice, arrives out of order, or the user taps a toggle again before the first reply comes back, the switch and the saved setting drift away from the user's actual choice. After a confirmed response, each toggle and its stored setting should match the value the user last requested.

Right now each sender (`sendSetPush`, `sendSetProfile`, `sendSetKatokMessage`) builds a "0"/"1" parameter from the bool it gets and fires `GM.NetManager.SendPacket` with `receivData` as the callback. In `receivData`, the success branch for `MemberSetPush`, `MemberSetOpenProfile` and `MemberSetKatokMessage` negates the matching `GM.GameInfo.UserInfo` flag and copies the result into the switch's `IsOn`. The existing comment admits this only works while every request gets exactly one reply, in order. The response carries no notion of which value was sent, so a repeated tap, a duplicated reply or an out-of-order reply leaves the state inverted with no way to recover.

The simplest fix is to keep the requested value on the component. I'll add three private bools, one per toggle. Each sender writes its argument into its bool just before sending, and the response handler assigns that bool to the UserInfo flag and to `IsOn` instead of negating. This makes the confirmation idempotent: applying it twice gives the same result, and when several requests overlap, the last request wins, which is what the user expects to see. Another option is to parse the confirmed value out of the server response. That would be more authoritative, but I don't know whether these endpoints echo the flag back, so I'll check that before relying on it. A per-request callback closure would also work, but `receivData` is shared and keyed by `Url_Type`, so component fields fit the existing structure better.

There are a few edge cases. If an older request's reply arrives after a newer request was sent, the switch briefly shows the newer value before that request is confirmed. I accept that, since it converges on the user's latest intent. The fields default to false, but they are only read in the success handler for a type whose sender has already run, so the default never leaks. The failure path stays as it is, and I should still look at how it restores the switch. Only the three new fields, the comment and the three assignments in `receivData` need to change alongside the senders.

A test should toggle push on twice and deliver two success responses, then assert that `OnPush` and `_sbPush.IsOn` are both true. It should do the same for profile and message. It should also send off then on, deliver the responses in reverse order, and check that the final state is on.